The friend chat history has no test that runs against the real game scripts. A player's private chat history should be kept locally in a file for each player. It should hold only the newest contacts and the newest messages per contact, with both limits taken from the friend config tables. The history should come back intact after a restart. Today nothing checks that trimming, the per-player split or a reload behave correctly with the scripts under data/lua loaded as the main Lua state. This matters because a mistake here silently loses or mixes up players' conversations.

The network tests already load the scripts from data/lua. They use a small LuaFileUtils subclass nested inside GameNetWorkTests. It walks up from AppContext.BaseDirectory until it finds Game.csproj, then resolves every requested file under data/lua, because CustomLuaLoader would otherwise read the packed Lua.txt. The chat history test needs the same loader. A nested private class can't be shared, so I'll move it to file level as ServicesDataLua and point the network test at the new name. Its behaviour stays exactly as it is.

FriendChatInfoMgr reads its limits, privateChatSaveRoleCount and privateChatSaveRoleMsgCount, from Config.tables.friendConfig. It reaches them through LuaConfigHelp, which goes through LuaPort to the main Lua state. So the test needs a real LuaMainState that is bound, started and running Main.lua. Starting one for every test would be slow, so I'll give the class an IClassFixture that builds the state once and offers a Run method for small chunks, which lets the test overwrite friendConfig with tiny limits. One catch is that LuaConfigHelp keeps the LuaFunctions it looked up in static fields. If another test class had created and disposed a different main state first, those statics would still point into a dead state. The fixture therefore uses reflection to null every static non-public LuaFunction field on LuaConfigHelp, once before building the state and once after disposing it. That is cruder than adding a reset method to LuaConfigHelp, but it leaves the production class alone. I'll also put the class in the "Engine" collection so it never runs alongside the other tests that touch the global main state.

Storage goes under Application.persistentDataPath. The test points that at a fresh temp directory named with a GUID, then restores the old value and deletes the directory in a finally block. This probably relies on persistentDataPath being assignable in this test environment, which I should confirm. The other files probably also need the actual save, trim and load logic in FriendChatInfoMgr, or fixes to it. I'll check that ReadProtoFromLocal, SendChatInfoSave and GetLocalChatLuaByteBufferData all key the file by player id.

The scenario uses two contacts and two messages as the limits. Contact 7 gets messages a, c and d, so only c and d should stay. Contact 8 chats once, at time 2. When contact 9 arrives as a third contact, 8 has the oldest last-chat time and must be evicted, not 7, even though 7 was the first contact seen. Contact 9 then holds e and f with lastChatT 12. A second manager for player 1002 writes its own message to contact 7. That message must not leak into player 1001's history, which guards against a shared file or shared in-memory state.

To check the outcome I'll build a brand-new FriendChatInfoMgr, as a restart would, and ask it for player 1001's buffer. I'll deserialize that buffer with protobuf into FriendChatSaveProto. The test pins the contact order as 7 then 9, the message bodies as c, d and e, f decoded as UTF-8, and contact 9's lastChatT as 12. That covers both trims, the eviction rule, the per-player separation and the round trip through the file.

One edge case to watch is the Root recursion in the loader. It throws instead of finding the file if Game.csproj is missing all the way up the tree, but that was already true before. Timestamps in the scenario are given as plain numbers, so the ordering does not depend on the clock.